When combo boxes and matrix columns get their valid values from child rows, each child row opens a new data supply for its query. Only the last one is ever released, by the cleanup at the end. With many child rows, the other query resources stay open until garbage collection. Each data supply should be released as soon as its rows have been added. An error partway through should still be cleaned up.

In both the combo box method and the matrix column method, the loop over child rows builds a SELECT on the alias value and description columns. For every row it assigns a new result from CALLAZA_m_GetDataSupply to clsDataSupply. It then adds each returned row to ValidValues. Nothing disposes the previous data supply before the variable is overwritten, so every one except the last is orphaned. The existing comment says as much. The finally block only sees whatever clsDataSupply holds when the method exits.

I could restructure each iteration with a using block. But clsDataSupply is declared outside the loop and the finally block already depends on it, so the smaller change is to dispose it and set it to null at the end of each iteration. If an exception is thrown while adding values, the variable still holds the live instance and the finally block disposes it. On normal completion it is null, so I still need to check that the finally block guards against null and does not dispose twice. I am also updating the comment. A test should have several child rows, check that each data supply is disposed exactly once, and include a failure in the middle of an iteration.